The gtMovement constructors, and the other gtObject-derived classes, clean up after a failed initialisation by calling JCF_Dispose, an opaque name that sits apart from the rest of the teardown code. Failure cleanup should go through the standard, readable teardown that the base class provides. Each class should also be declarable across more than one source file.

Each gtMovement constructor wraps its setup in a try/catch. The default one calls m_init. The copy one copies m_valid and ground speed from another instance. The third fills the object from a sentence. On failure, each catch calls JCF_Dispose and then rethrows. That name is unclear. gtObject already has a public Destroy that suppresses finalisation and runs OnFinalize. OnFinalize is now overridden to call Close and then free the error text. So the catch blocks should call Destroy, which gives one teardown path whether construction fails or a caller releases the last reference. The other option is to keep a per-class dispose helper, but that would duplicate logic gtObject already has.

gtObject is a partial class, so I'm marking gtMovement partial too. That lets its members be split across files. The same Destroy replacement has to happen in gtSatellites, the NMEA sentence classes, the satellite class, gtSimple's kl calls and the engine release. A test should build an object whose init throws and confirm that the exception still propagates after Close has run. It should also check that each new object gets its own handle.